The shared utility class lacks several small helpers that other code now needs. Callers have no way to get a fresh process-unique positive link. They cannot check whether a value, whether a number or invariant-culture text, is negative, and a negative link marks an unsaved record. They also cannot render a count with a Russian noun correctly inflected ("1 символ", "3 символа", "5 символов"). Each caller would otherwise hand-roll these.

The static Utils class offers string and collection helpers, and it already has ConvertToString and access to NumberStyles and CultureInfo. It has nothing for generating links or classifying them. For a process-unique link I'll keep a static counter and bump it with Interlocked.Increment so concurrent callers never share a value. I mask with int.MaxValue to keep the result non-negative after the counter wraps. A non-negative link also can't be mistaken for the negative ones that mark unsaved records. The catch is that after wrap-around, uniqueness is only per cycle of the counter. For IsNegative I'll route any object through ConvertToString and parse it as decimal with invariant culture, so that "-1", -1 and -1.5m all count and non-numeric text returns false. I use decimal rather than int so that fractional or large values don't fail to parse.

The Russian plural helper works from the absolute count modulo 100. It handles 11–14 first as "ов". After that, a last digit of 1 takes no ending, 2–4 take "а", and everything else takes "ов". It only suits nouns ending in a consonant, and the doc comment will say so. Tests should cover 1, 3, 5, 11, 12, 21, 111 and a negative count. They should also check that IsNegative returns false for null and true for negative text with a comma decimal separator.